The Raman part of the sample program prints peaks from the raw spectrum, with the module's dark signal left in. The shift values it prints may not line up with the module's known lines. The sample should subtract the dark spectrum, show shifts that match that spectrum, and print where the module's lines are expected, so users can check the result.

Right now the sample calls `detectPrepare`, then takes `getRamanSpectrum()` and the axis from `getRamanWavenumbersByInterpolation(false)`. It finds peaks above a tenth of the maximum and prints the five strongest with their shifts. The dark signal stays in the spectrum, so the peak heights and the threshold include it. This module has no Rayleigh line, so no drift can be measured. The right call is probably `getRamanSpectrumHR`, passing `getRamanBackgroundSpectrum()` as the dark spectrum and 0 as the drift. That spectrum probably needs the axis from `getRamanWavenumbersByInterpolation(true)`. I still need to confirm what that flag means and that the two arrays have the same length, because `shifts[p]` is indexed by peak positions found in the spectrum.

I also want a reference line. The module's lines sit at pixels 700, 1100 and 1600, and printing their wavenumbers lets a reader compare them with the reported peaks. That uses a `wavenumbers` array, which is probably built earlier in the file; I need to check it exists there and has more than 1600 entries. I'll add a comment explaining why the drift is zero. A test should check that the spectrum and shift lengths match and that the strongest peaks land near the three reference values.